On Mono, reading VendorLog from a form's UI thread sometimes hangs for the whole service time-out, even though the service has already replied. The same can happen with other synchronous service calls made from the UI, such as the firmware update check. Each call should return as soon as the service answers, so the forms stay responsive.

Today the generated client methods, UploadLogDataGuid and UpdateFirmware, call MyBase.Channel directly. On Mono, HttpWebRequest can send the request on the calling thread when it reuses a kept-alive connection. The wait for the reply is an await without ConfigureAwait(False), so it tries to resume on the caller's SynchronizationContext. On a WinForms UI thread that context is the thread itself, and the thread is blocked inside the synchronous call. The continuation never runs, and the call sits until the binding's time-out. I cannot fix Mono's internals, and switching every form to async calls is a large rewrite. The smaller fix is a helper in the utility module that clears SynchronizationContext.Current, runs the call, and restores the old context in a Finally block so exceptions still restore it.

The generated wrappers then route their synchronous calls through this helper. The other project's proxy calls it by its full name, Global.QUAVARIX.modUtility. The Async variants are left unchanged. I should probably check whether other synchronous proxy methods need the same wrapping. The test should run Open followed by VendorLog many times on an STA thread that has a WindowsFormsSynchronizationContext. It should assert that the thread finishes well within the time-out and that the log contains no "UploadLogData:" failure.